The test harness's scene dump and its find-by-path lookup give wrong answers. The dump lists texts and buttons that are not actually visible, such as ones scaled to zero or buttons whose graphic is fully transparent. The lookup returns whichever matching object it hits first, even when a hidden duplicate shares the name of one that is on screen. Both should reflect what a player can see. Separately, the default prefs folder should use the game's name, "LaneDefence". This keeps test expectations and the dump's output honest.

Right now the dump filters TMP_Text by isActiveAndEnabled, alpha above zero, non-blank text, and Groups(transform, true), meaning every CanvasGroup above it shows. Buttons are filtered by isActiveAndEnabled, interactable, and Groups(transform, false). A common way to hide UI here is scaling it to zero, probably via tween-driven popups, and nothing catches that. A button can also sit under a showing group but have a targetGraphic with zero alpha, so it still gets printed. Find walks every Transform, matches the path segments upward through parents, and returns the first hit. With pooled or duplicated UI, that can be an invisible copy.

I'll add one Shown(Transform) predicate. It returns true when lossyScale x and y are both non-zero and Groups(node, true) holds. Texts use it in place of the bare Groups call. Buttons need both Shown and the interactable-group check, and they also need targetGraphic to be null or to have color.a above zero. A null graphic is allowed on purpose: a button without one can still be real. lossyScale already multiplies in every parent's scale, so a zero anywhere in the chain is caught without walking the hierarchy myself. I'm checking only x and y because this is 2D UI, and a zero z scale probably shouldn't hide anything.

For Find, I'll gather every path match into a list, prefer the first one that is Shown, and fall back to the first match otherwise. That way tests that look up deliberately hidden objects, like a Tips group whose alpha they then assert is 0, still get an object back. The empty-path guard, path.Length > 0, stays as it is. The name-matching loop gets shorter, but its meaning doesn't change: the match succeeds when every segment has been consumed along the parent chain. This needs System.Linq, which I should confirm is imported.

The prefs default changes from "JiGeDefence" to "LaneDefence", but only when PLAYER_PREFS_DIR is unset. Saves written under the old folder won't be picked up anymore, which is acceptable for a test host. The tests that matter should check three things: a name duplicated between a zero-scale object and a visible one resolves to the visible one; a fully transparent button is left out of the dump; and a lookup of a hidden-only object still returns it.